The electronic cam profile screen misbehaves when it starts from empty or has no slave axis selected. If the task-number combo box has no items, refreshing the profile table never numbers it, even when profile rows exist. Selecting the first entry of that empty combo can then fail. Drawing the profile with no slave axis selected looks up an axis at a negative position. Recording the first profile point reads a previous row that does not exist. I want each of these cases to work cleanly so a new profile can be built from scratch.

RenewalECamProfileTable rebuilds the table through Renewal_ECamTable. It then loops while i is less than CurrentTaskNum_comboBox.Items.Count. Inside, it checks whether RunDataList.Count differs from the combo's item count, and the hidden body probably adds the missing number. The bound is re-read each pass, so an added item lengthens the loop. When the combo starts empty, though, the bound is zero, the body never runs, and the combo stays empty however many profile rows RunDataList holds. The next step sets SelectedIndex to 0 whenever SelectedIndex is negative. On an empty combo that index is out of range.

I will make the loop bound the larger of RunDataList.Count and the combo's item count. An empty combo then still gets one pass per profile row, and the growing item count is still picked up. Setting the selection to 0 will also require at least one item, which covers the case where RunDataList is empty too. I am not changing the condition inside the loop. Since the loop was entered before, its behaviour for a non-empty combo should stay the same, although the body between those lines still needs a look to confirm how it fills the combo.

The profile drawing code reads the slave axis through AxisInform_List[ECamControlState.AxisGroup_Selected]. When nothing is selected, that value is negative and the indexer throws. Without a slave axis there is nothing to draw, so I will return early right after the master device ID is worked out. I am not substituting a default axis, because that would draw a profile the user never chose.

When a recorded position is written, column 1 of the row is set to true, and the next lines then ask whether column 1 is null to decide between the raw position and an accumulated one. That test can never be true at that point, so every row, including the first, reads row profileIndex - 1. For row 0 that index is -1. What the code intends is clear: the first row takes RunProfilePosition as is, and later rows add to the previous row's value. So the real condition is profileIndex == 0, for both column 2 and column 3. I will rewrite the comment to match. The example of 40 plus 5 giving 45 still holds for later rows.

Tests should check four things. First, refreshing with an empty combo and three profile rows yields items 1 to 3 with the first one selected. Second, with no rows and an empty combo, the refresh leaves the combo empty and does not throw. Third, drawing with AxisGroup_Selected set to -1 returns without an exception. Fourth, recording into an empty table puts the raw positions in row 0, and a second recording sums onto them.